The main form's e-Arşiv invoice list pulls in every FATURA_EARSIV row, so invoices that are not e-Arşiv show up there too and clutter the list. It should list only the e-Arşiv invoices, so users see the right set when they review or act on them.

Right now EarsivFaturaListesiYenile fills Genel.eArsivFaturaGrid with every FATURA_EARSIV row. It joins each row to FATURA on P_ID, adds EVRAKNO, EVRAKTAR, CARIADI and GENELTOPLAM, and orders by EVRAKTAR descending. Nothing filters on the invoice type, so rows that are not e-Arşiv invoices land in the grid as well. The table has an ISARSIV column, and 1 marks an e-Arşiv invoice. The simplest correct fix is a "where E.ISARSIV = 1" condition in the same query. That keeps the projection and the ordering as they are, so the grid's columns don't change. I'll also update the summary comment so it says which rows are read.

Rows where ISARSIV is NULL or 0 will now drop out of the list. Whatever writes FATURA_EARSIV probably needs a look to confirm it sets ISARSIV = 1 for e-Arşiv sends; otherwise those invoices would silently disappear. The cancel flow refreshes this list after updating DURUMKODU, so a test should check that a cancelled e-Arşiv invoice still appears with its new status. It should also check that a row with ISARSIV 0 does not appear.